When regex mode is off, a replacement text that contains dollar signs is not written as typed. Typing "$0 $$" writes the matched text and a single "$" in its place. Undo has a second problem. If a file cannot be restored, for example because another program has it locked, its backup is deleted anyway, so a later undo cannot recover it. Plain-text replacement should write exactly what the user typed. A backup that was not put back should stay for the next undo.

The replace loop passes to.Text straight into Logic.Replace whether or not rx is checked. The regex engine reads $0, $$ and similar as substitution tokens, so a literal "$0 $$" comes out as the match followed by one dollar. When rx is unchecked, doubling every "$" before the call makes the regex engine give back the literal text. This keeps Logic.Replace and the pattern code untouched. Rewriting Replace to skip substitution would spread the literal/regex split into the logic layer. In regex mode the text still passes through unchanged.

In UndoLast, a failed File.Copy is caught silently, and afterwards Directory.Delete always removes the newest backup folder. I'll set a flag in that catch. When the flag is set, the folder is not deleted and stays the newest, so pressing undo again retries it. undo.Enabled is already derived from the remaining directories, so it stays on. The status count still reports only the files that were copied back.

The test runs the form on its own thread with Confirm off. It searches, replaces "ネコ" with "$0 $$", and checks the file reads "$0 $$\n". It then undoes while holding the file open with FileShare.None and checks that exactly one backup directory remains. Last, it undoes again and checks that the original text is back.